In the element-order validator parser, most element rules match their opening element token by a bare number, such as Match(91) for the Termin element or Match(97) for Bestellung. A few set tests compare the lookahead against raw values, such as 397/399 in element_LVPosZuord and 103 in element_BestInfo. Nobody can tell which token is meant without looking it up, and a wrong number would go unnoticed in review. Every token reference in these rules should use its named token, so the code is readable and checkable. Parsing and error recovery must behave exactly as they do now.

Right now the rule methods from element_Termin through element_BestPosition open with Match on an integer literal, 91 through 102, and then match the following tokens by name, for example VStartDat, BibZuord, LVName, RTyp, Name, DP, AnfrArt and LfdNr. The mix is the problem. When I read Match(93) directly above Match(LVName), I have to look up what 93 stands for. The same goes for the set test in element_LVPosZuord, which checks `_la==397 || _la==399` before RecoverInline. In element_BestInfo, the optional branch and its inner check both test `_la==103 || _la==AbgabeWoche`, so one side is a literal and the other is a name.

The comments in this file say the State numbers and matches have to keep matching the ATN, and that editing them by hand breaks recovery. That is the constraint I am working under. A named token constant is a compile-time integer, so Match(ELEM_Termin) passes the same value as Match(91) as long as ELEM_Termin is 91. Recovery, the sync calls and the State assignments are therefore unaffected. I leave every State number and every ErrorHandler call as it is and change only the operand that names a token.

The mapping I intend is: 91 ELEM_Termin, 92 ELEM_VBibZuord, 93 ELEM_LVPosZuord, 94 ELEM_Abhaengigkeit, 95 ELEM_Restriktion, 96 ELEM_ZusatzInfo, 97 ELEM_Bestellung, 98 ELEM_BestInfo, 99 ELEM_BestLieferant, 100 ELEM_BestKunde, 101 ELEM_BestLieferort, 102 ELEM_BestPosition. Then 397 and 399 become Menge and MengeProz, and 103 becomes AbgabeDatum. I still need to check each of these against the token constant table before relying on it. If even one name holds a different value, the change silently alters which token a rule accepts. That kind of error compiles cleanly and only shows up on real input. I considered adding comments next to the literals instead, but comments drift. Using the constant also lets the compiler catch a misspelled name, which a comment cannot do.

This is not only a matter for the rule bodies. The context classes call GetToken with bare numbers, for example GetToken(94, 0) in Element_AbhaengigkeitContext, and their RuleIndex properties also return bare numbers. The accessors should use GAEB2000_ElementOrderValidatorParser.ELEM_* and RuleIndex should return the matching RULE_element_* constant. In a few places the token number and the rule index are the same value, such as 94 for Abhaengigkeit, so I have to be careful not to substitute a token name where a rule index belongs. The same Match(literal) pattern also shows up in other rule methods, such as RahmVertInfo, AG and Adresse using 9 through 15. Those should get the same treatment so the parser reads consistently throughout.

One edge case is the element_BestInfo branch. The outer test already narrows the lookahead to AbgabeDatum or AbgabeWoche, so the inner check always takes the consume branch. Both tests need to change together so they stay identical. If only one of them changed, a later reader could easily mistake them for different sets.

For testing, the substitution should produce no observable change. A test should assert that each constant I use equals the literal it replaces, so any mismatch in the table fails fast. Beyond that, I want to parse a valid document that exercises these rules and compare the tree and listener callbacks with the current output. Both Menge and MengeProz should be accepted in LVPosZuord, and both AbgabeDatum and AbgabeWoche in BestInfo. I also want a malformed input that forces single-token insertion or deletion, to confirm that recovery and its error messages stay the same.